When a bearing arrives with a timestamp older than every bearing already in a BearingList, it is not kept correctly: it is lost or ends up in the wrong place. It should be kept and reported as Oldest, with MostRecent still the newest, so that out-of-order reports don't corrupt the bearing history.

BearingList keeps bearings ordered by time and exposes MostRecent and Oldest. The normal cases are in-order arrivals and a late bearing landing between two others. The one I suspect is broken is a bearing older than everything in the list. The insertion probably searches for the first entry that is older than the new one and inserts before it. When no such entry exists, it probably never reaches the append-at-the-tail branch, so the bearing is dropped or put at the head. I still need to read Add to confirm which of these happens. The fix belongs in that "no older entry found" path. Rewriting the list as a re-sort on every insert would be a bigger change than needed.

The test builds two bearings at the same position with different angles so they stay distinct. It sets the older one's time one second before the newer one's and adds the newer one first. It then checks that Count is 2. It uses Assert.Same to check that MostRecent is the exact newer object and Oldest is the exact older one. That pins identity, not just equal values.